Two OData controller actions in the company service, the ones guarded by the HasTableNbank and HasTableAentry policies, fetch a per-company context and never return it. Over time this can exhaust or leak contexts. Each request should release its context back once the response has finished.

In these two actions the code obtains `__context`. If it is missing, the action returns 404. Otherwise it checks authorization through `_authzService.AuthorizeAsync` and goes on to query. Nothing in these actions hands the context back through `ZenraLin.ReturnCompanyContext`, so every request that gets past the null check probably holds onto a pooled company context. I would expect other actions in the controller to already register the return, so these two are probably just missing it. That is worth a look to match the pattern.

I register the return with `Response.OnCompleted` right after the not-found check. That way it runs on every later path: the authorization failure, the normal result, and thrown errors. It also waits until OData has finished serializing any deferred query against the context. Putting a `finally` inside the action would hand the context back before the lazy query runs. A test should call both endpoints, including the unauthorized path, and check that the context is returned once each time.